Several local variables in GameHelper have names that hide what they hold. In the trick-winner routine the lead card is called `winnerCard`. In SortCards, the list of every sorted card is called `jockerCards`, and the per-suit scratch list has the unclear name `seciSortedCards`. In the first-card lookup, seat numbers are called `numbers`, `status`, `num` and `firstNumber`. The logic is subtle and already needs comments to follow, and the misleading names make it easy to misread or break. I want these names to describe their contents, with no change in behaviour.

In the winner routine, the first element of `cardValues` goes into a variable named `winnerCard`. It is the lead card, and it is only the winner if nothing later beats it. If the lead is a joker with option TakeMax or Take, a `fakeCard` is built from its Id, Status, OptionSuit and Colour, with rank "16" or "4". Each later card is compared against that. At the end, if `fakeCard.Id` still equals the lead's Id, the real lead card is returned. Calling the lead `winnerCard` makes that final check read as a tautology. I'll rename it `leadCard`, which matches the comment saying index 0 is the lead.

SortCards is worse. `jockerCards` starts out holding only jokers, which explains the name. After that, trumps and then the H, D, S and C groups are appended to it, and it is the return value. Its real role is the sorted result. The removal loop after the trump pass also iterates over it. That works because it then holds both jokers and trumps, but the name suggests only jokers are being removed. I'll call it `sortedCards`. The scratch list `seciSortedCards` has an unclear name and always holds the cards of one suit before sorting by rank, so `suitCards` fits.

In the first-card lookup, each Status is folded into 1..4 by ((Status - 1) % 4) + 1. The comments already speak of seats, but the code says `numbers`, `status` and `firstNumber`. The local `num` inside the loop is the previous seat, with seat 1 wrapping to 4. Renaming these to `seats`, `seat`, `firstSeat` and `previousSeat` lines the code up with the comments. The closing comment that names `firstNumber` has to follow. The loop variable `n` and the inner `i` can stay, since their roles are clear locally.

Why not restructure instead of only renaming? The five near-identical per-suit blocks in SortCards invite a loop over a suit array. The lead-card logic could fold its two joker branches together. Either of those changes behaviour risk: order of passes, the list mutation the doc comment promises, object identity in the final Id check. A pure rename keeps every expression and order intact and is easy to review. That is all I want here. Other files in this cleanup get the same kind of treatment, for example `nPos` to `prevPos` in JokerGame and the booster locals in BoostersControl. Consistency argues for staying with renames.

Edge cases are untouched because no logic moves. The early `return null` paths stay. So does the fallback to seat 1 when every seat's predecessor is present. When no card maps to the chosen seat, null is still returned. The joker filter still runs before the trump filter, so a trump suit of J cannot collect jokers twice. All renamed identifiers are locals, so nothing outside the methods needs updating. I still need to grep for stale mentions in comments.

Tests should pin current behaviour so the rename is verifiable. One: a lead TakeMax joker beats a high trump. Two: SortCards returns jokers, then trumps by rank, then H, D, S and C, and strips jokers and trumps from the input list. Three: table seats {3,4,1} yield the card at seat 3, as the comment states.